The event sink helpers and event wrapper classes in ESRI.ArcGIS.SystemUtility are full of casts that do nothing. Arguments are cast to int before being forwarded to the mouse, double-click and key delegates. Values are cast to object or to the type they already have when calling Advise, Equals, ArrayList.Add and ReleaseComObject. The noise makes the forwarding code harder to read and review. It can also trigger redundant-cast warnings. I want these cleaned up so the code states only what it needs to, with events still delivered exactly as they are today.

Each handler method in this sink helper first checks that its delegate field is non-null: m_OnMouseDownDelegate, m_OnMouseUpDelegate, m_OnMouseMoveDelegate, m_OnDoubleClickDelegate, m_OnKeyDownDelegate or m_OnKeyUpDelegate. It then invokes the delegate with every argument wrapped in an (int) cast. The mouse and double-click handlers take four arguments (A_1 through A_4) and the key handlers take two. If those parameters are already declared with the types the delegates expect, the casts are identity conversions. Dropping them leaves the compiled behaviour unchanged.

The plan is to pass A_1 and the other arguments straight through and keep the null checks as they are. The alternative would be to leave the casts and suppress warnings. That keeps the clutter, so I prefer the direct calls. The risk to check is a parameter whose type differs from the delegate's. A narrowing conversion would stop compiling without the cast, while a widening one would still compile but read misleadingly. I still need to confirm each method signature against its delegate type before relying on this.

The same pattern exists elsewhere, so the cleanup goes beyond this file. Another sink helper has identical forwarding and needs the same edit. The event wrapper classes cast the sink to object for Advise, cast it to object or its own type for ArrayList.Add, cast A_1 to object in Equals, and cast needlessly when assigning m_ConnectionPoint and calling ReleaseComObject. The Delegate.Combine call in the workspace wrapper drops its argument casts but keeps the cast on the result. A test should check that mouse and key events still reach subscribed handlers with unchanged argument values. It should also check that remove still finds and unadvises the matching sink, and that the project builds without new warnings.